The group edit form has three problems. Loading a group does not bring over its review state. Clearing the form leaves the previous group's members and entity in place. "Continue adding" reuses the old ID, entity and member list. A new group should start clean so it does not overwrite or inherit another group's data.

Right now the load path sets PK and Tag from the loaded Groups entity and fills the code and name fields, but it never copies Groups.State into the form's State. The form therefore doesn't reflect whether the group is reviewed, even though the group entity now carries State. The clear routine resets the text boxes and parent fields, but it leaves ucGroupUsers and Tag alone. The continue-add routine clears only code, name and comment, so the next save probably reuses the previous PK, entity and members.

I'll set this.State from the entity on load. Clearing will empty ucGroupUsers and null Tag. Continue-add will also clear members, take a fresh PK from CommonSrv.GetID(), null Tag and call AddInit so a new entity is built. That is simpler than trying to reset the old entity in place. I still need to check that AddInit creates the entity when Tag is null, the way the dictionary form does. A test should confirm that two consecutive continue-adds give distinct IDs with no members carried over.